The parameters of ImageBlender.blendImages are called rawdata1 and rawdata2, so callers cannot tell which buffer is the greyscale image and which is the label image. The names should make the role of each argument obvious, so that nobody passes them in the wrong order.

Right now blendImages takes two byte arrays named rawdata1 and rawdata2. It decodes both as grayscale Mats and hands them to CreateOverlay as grey and label. Nothing in the signature says the first array is the grey image and the second is the label mask. Since both are plain byte[], swapping them compiles without complaint and silently gives a wrong overlay. I will rename them to greyImageData and labelImageData so the intent is visible at each call site and in IntelliSense. This is a behavioural no-op: the decode mode, the order of the arguments and the call into CreateOverlay all stay the same.

Wrapping the buffers in distinct types would also prevent swaps, but that is more than this needs. The change only breaks callers that use named arguments, and I still need to check those. I am making the same kind of rename elsewhere, such as saveImage becoming loadedImage in the image loading code. Existing tests are enough, as long as one pins grey-first, label-second ordering.